The restoration cost field on the asset restoration page rejects ordinary amounts. Whole numbers like 500 and values with two decimal places like 12.50 fail validation, and saved values show rounded to whole units. Users need to enter and see normal currency amounts with up to two decimals.

Right now `RestorationCost` is validated with a pattern that needs exactly one digit after a mandatory decimal point. "500" fails, "12.50" fails, and only something like "12.5" passes. On top of that, the `DisplayFormat` of "{0:0}" renders the value with no decimals, even in edit mode. So a stored 12.50 comes back in the input as "13". That likely fails the regex on the next submit, and at best it silently drops the cents. The two attributes together make the field close to unusable for money.

I'll make the fractional part optional and allow one or two digits. I'll switch the display format to "{0:0.00}" so round-tripping an edit produces a value the regex accepts. A test should pin down that "500", "12.5" and "12.50" pass, and that "12.505", ".5" and "12." fail. It should also check that an existing value renders with two decimals in the form. Negative numbers and thousands separators stay rejected. Culture-specific decimal commas probably still need a look.